The quota project edit handler keeps the entered amount in a single-letter variable, `m`, which says nothing about what it holds. The same kind of cryptic local names show up elsewhere in the web pages. I want the amount to have a descriptive name so the validation and update code reads clearly. Behaviour must stay exactly the same.

In the quota edit handler, `m` starts at 0. It is then parsed from `TbMoney.Text.Trim()` using `mg.Cu()`. The code compares it against `Convert.ToDecimal(LbMoney.Text)` and rejects the edit when it is smaller than what has already been allocated. Otherwise it passes the value to `ZBQuotaBLL.UpdateProject`. The name says nothing about what the value is. The pages being cleaned up at the same time use a `dec` prefix for decimal sums, as in `decSum`, so I'm naming this one `decMoney`.

This is only a rename. The initial value, the parse culture, the less-than check, the alert text and the argument order for `UpdateProject` all stay as they are. `m` is local to this handler, so the rename only touches its declaration, the parse, the comparison and the call. I'd still search the rest of the method to make sure nothing else shadows or reuses the name. No new test is needed. The existing behaviour is what matters here: an amount below the allocated total is still rejected, and a valid amount still reaches `UpdateProject` unchanged.